The getters on MyReport_ have English names that do not describe the fields they return. GetTitle returns the report's name, GetColumnCount returns the maximum record count, GetShowBorders returns the "exclusif" flag, and so on. Code such as the XML generator reads as if it wrote column counts and border settings when it does not. That makes the XML mapping and the comparers hard to check and easy to misuse. Each getter should be named after the field it returns, with no change in behaviour.

In this file, EqualityComparerNom compares and hashes reports through GetTitle, which returns the nom field, so the comparer's name and its key already disagree on paper. In GenerateurXML, the Report element gets its "Colonnes" attribute from GetColumnCount, which actually returns nbEnregistrementMaximum. "PosX" comes from GetRowCount, which returns siPlusDeNEnregistrementParPage. "PosY" comes from GetIsDetailReport, which returns isRenvoyerLesLibellesAChaqueSautDePage, and "IsVisibleTitre" comes from GetShowTotals, which returns dynamiquePagination. The "TitreHorsReport" element is written when GetShowBorders (exclusif) is false and holds GetHeader (modeGestionDesColonnes). The mismatch between the getter names and the fields behind them is the whole problem.

I rename several getters after their backing fields, for example GetNom, GetNbEnregistrementMaximum, GetExclusif and GetModeGestionDesColonnes, and update every caller. Reading through the getters looks tempting, but it would hide the fact that the XML attribute names themselves do not match what is written. Fixing the attribute names or the mapping would change the output format, which is out of scope here. With honest getter names the odd mapping becomes visible, and any later decision about it can be made on purpose.

Other callers have to follow the rename. These include the CSS class generation that uses the report name, the detail-report check and its doc comment, and the crosstab test on the report type. The code probably won't compile until every old name is gone, which helps catch stragglers. A test should confirm that the generated XML, its attribute values and the TitreHorsReport condition are byte-for-byte identical to before. It should also confirm that the comparer still treats names that differ only in case as equal.